Across the service request and response classes, setter and constructor parameters carry an unclear `MDES0` suffix, for example `responseTypeMDES0` in `ContactResponse`. These names are noisy and hide what each value is. The parameters should carry plain names that match the fields and properties they set, with no change in behaviour, so the classes are easier to read and maintain.

In `ContactResponse`, the constructor and `setType` take `responseTypeMDES0` and assign it to `ResponseType`. `setPersonArray` and `setContactArray` take `personArrayMDES0` and `contactArrayMDES0` and store them in `_personArray` and `_contactArray`. The suffix means nothing to a reader. I rename each parameter to its plain name. That is safe here because the targets are either a property (`ResponseType`) or an underscore-prefixed field, so the new parameter name never shadows its target. In classes that assign plain-named fields, such as `ResponseBase.setError` or `ViewStateRequest.setHistory`, I need `this.` on the left side, or the parameter ends up assigning to itself. Those classes already use `this.`. I also leave the `isDeletedMDESV` field alone, because renaming it is a separate step.

The same rename runs through `ResponseBase`, the derived responses that forward `responseType` to `base(...)`, and the request classes, so the naming stays consistent. `setType` is an override, and C# doesn't tie parameter names to the base signature, so nothing breaks there. A caller using named arguments would break, though, so I should search for any `responseTypeMDES0:` uses. Since behaviour doesn't change, existing serialization round-trip tests are enough. A quick test that each setter's value comes back from its getter would catch any self-assignment slip.